When a main video's file name contains a space, the program renames it to a space-free name before processing. It is supposed to restore the original name afterwards, but the undo step renames the wrong file, so the source keeps its altered name on disk and in the list. Users expect their source files back exactly as they named them once a run finishes.

The cleanup loop walks the rows from Fi - 1 down to 0. For each row it takes the last segment of cell 5 (BufOut) as NewName and compares it with cell 0. If they differ, it tries to rename from cell 2's folder plus NewName plus the extension from cell 1, to cell 5's folder plus NewName. That source path is built from the original name, not the stripped name that is now on disk, so the rename fails quietly under On Error Resume Next. NewName may also keep a trailing vbCr, which would spoil both the comparison and the target. My fix is to strip vbCr from NewName and to build the rename source from cell 0, which I take to hold the current, space-free name. Then I set cell 0 back to the original base name from cell 5, without its extension and without the cell 2 folder prefix, so the list matches the disk again.

For the test, the Loaded helper now names the main clips "m 1.mp4" and so on, so every test goes through the space path. The processing test asserts that "m 1.mp4" exists again after the run. The existing check that out/m1.mp4 has a duration of about 4.5 to 5.5 seconds stays unchanged.